Asking the roles endpoint for cluster-enabled roles (clusterEnabled=true) currently fails with 501 Not Implemented and the message that cluster membership of servers is not recorded. Failover clusters and their nodes are now tracked, so the endpoint should answer that question. It should return only the roles of servers that belong to a failover cluster that has not been deleted, while still honouring the role name and binding filters.

Today GetRolesNew rejects clusterEnabled at the start, before the roleName check. It returns Fail with NotImplemented, and the doc comment says cluster membership is not recorded. The FailoverCluster and ClusterNode repositories now hold that membership, so I can compute it. I gather the ids of failover clusters whose DeletedDate is null, then the ServerIds of the ClusterNode rows in those clusters. I add a condition to the existing ServerRoles(0, 0) filter: when clusterEnabled is set, keep a role only if its ServerId is in that node list. When the flag is off the condition passes every role, so the roleName and rolesType behaviour stays as it is, including the 404 for an unknown role name. I could have joined through some navigation property, but the rest of this method works on in-memory lists from ServerRoles, so two plain ToList lookups fit better.

One cost is that both queries run even when clusterEnabled is false. That is wasteful but harmless, and I may later guard them behind the flag. A server that is a node of several clusters still appears only once per role, because the check is just membership. Nodes of deleted clusters must be excluded. The doc comment needs rewriting. Tests should cover these cases: clusterEnabled no longer yields 501; only roles of nodes of live clusters come back; nodes of a deleted cluster are dropped; the combination with rolesType and roleName still filters; and an unknown roleName still gives 404.